The MainViewModel works out the Windows system drive twice, in two places: once in the constructor to choose the default drive, and again during scanning to decide whether WinSxS analysis should run. Both places repeat the same path lookup. This duplication invites drift between the two checks. I want one shared definition of "system drive" that both places use, with no change in behaviour.

Right now the constructor calls Path.GetPathRoot(Environment.SystemDirectory) into a local variable and uses it to pick SelectedDrive out of AvailableDrives, falling back to the first drive. Later, in the scan path, the same expression is inlined again to compute isSystemDrive. That value, together with IsAdministrator, decides whether DismMaintenance.AnalyzeComponentStoreAsync starts. If someone later changes how the system drive is found in one spot but not the other, the default selection and the WinSxS gate could disagree. I'll hoist it into a private static readonly string? on the class, with a short Korean doc comment, and have both sites compare against it. Static readonly fits because the system directory doesn't change during the process. The nullable type matches GetPathRoot's return. A property or helper method would also work, but a cached field is the simplest and avoids recomputing.

Edge cases: if GetPathRoot returns null, string.Equals with OrdinalIgnoreCase returns false, as it does now. Startup falls back to the first drive and analysis is skipped, same as today. Nothing else needs to change. A test should pin down two things: the initial SelectedDrive equals the system root when it is available, and WinSxS analysis is only requested for that drive.